When a customer finishes a survey in the survey popup, points from the survey's Balance are added to their local point total and the score is shown, even if they are offline or the answer submission never succeeds. The result is points the server never recorded. Points should be credited, and the score shown, only after the answers have actually been submitted. A failed or offline attempt should leave the user able to try again.

Today the submit handler awaits SubmitAnswerApi and then always runs the Point region, which adds SurveyCollection.Balance (zero when null) to Settings.GeneralAppPoint and carries on to the score. SubmitAnswerApi swallows its own errors, and when CrossConnectivity reports no connection it only shows an alert. The caller therefore cannot tell success from failure, and the existing comment says outright that points are credited even when offline or when the submit fails. I'll record the outcome in a private field that SubmitAnswerApi resets to false on entry and sets to true inside the success callback passed to PostSurveyGroupAnswerApi. The caller checks it right after the await. If the submission did not go through, it sets FlagClick back to true so the button can be tapped again, and returns before any crediting happens. Changing SubmitAnswerApi to return a bool would also work, but it is public and its callers elsewhere would need a look, so a field is the less invasive change.

One thing still needs checking. The field is only meaningful if PostSurveyGroupAnswerApi invokes the callback before its own await completes, so I need to confirm that the callback runs synchronously within that call and not later. The comments on the Point region and the offline branch should change to describe the new behaviour. A test should pin down three things. When offline or on failure, GeneralAppPoint stays unchanged and FlagClick returns to true. After a successful submit, 120 points plus a Balance of 50 gives 170. A null Balance adds nothing.